When several processes open the same database, each one seeds the shared id counter from the table maximum when it first attaches. A process that joins late can reset the counter below ids that another process has already drawn but not yet written, and that leads to duplicate ids. Also, when reading the statistic row fails, the code takes that as "no row" and adds a second row. Ids should stay unique across processes, and a failed read should never create duplicates.

Right now, the first instance in each process creates the SharedMemory for shareMemId, calls getLastID, and always overwrites db.Data with lastId, which is max(id)+1 or 1. If another process already holds that segment, its counter may be ahead of the table because setLastID increments before use and the rows are not stored yet. Overwriting it moves the counter back, so the same id gets handed out twice. The fix is to write the seed only when db.isNew() says this process created the segment. getLastID and the databases registration still run for every process. I don't add a lock or re-read the table max on every draw. The table max is exactly the value that lags behind, and the shared counter is already the source of truth. The same guard is needed in the sibling classes that seed the counter the same way.

The second problem is in the three places that call getStatistic and then create a Statistic when the result is null. getStatistic probably appends to error on failure and returns null, which looks the same as "missing". I will record error.Length before the call and return false if it grew, so nothing gets inserted. A test should attach a second process after ids have been drawn but not stored, and check that the counter does not go back. Another test should make the read fail and check that no second statistic row appears.